The dialog test that presses PlayButton only checks that the boost is granted and that the interstitial load scene comes up. It never confirms that the match-three game actually starts on the expected level. The test should cover the full flow from the dialog into a running level.

Right now the test sets up the app with GlobalGameDataManager and AdsManager and loads the "match3" bundle. It presses PlayButton, asserts that Radial_Boost has an amount of 1, and waits up to 60 for InterstitialLoadScene to be loaded. After that it stops, so a regression that breaks the load into gameplay, or sends the player to the wrong level, would pass. I want to keep running until Match3Player.Instance exists and has a State. Then I assert that the model's GUID is "zone01-level-001". The level load probably takes longer than the interstitial, so I give it a budget of 1200.

Level selection probably depends on meta data that GlobalGameDataManager holds. Adding the component alone may not fill that data in, so I call GlobalGameDataManager.LoadMetaGlobalData() right after adding it. This needs a using for Mitosis.MatchThreeGame to reach Match3Player. I check both Instance and State for null, because the instance can exist before its state is ready.